The order-bill selectors compare the order bill type against several different sets of constants: OrderBillType values, RelationOrderBillType, BillOtherOpType and BillType. This makes the same order kind hard to recognise across code paths and risks wrong report choices. Every selector should test order kinds against the single BillType voucher-type set.

In this data provider, reportName returns "300" when queryParams.OrderBillType equals BillType.BILLTYPE_ORDER and "301" otherwise. The other selectors now identify a sale order with BillType.SALEORDER_VCHTYPE and a purchase order with BillType.BUYORDER_VCHTYPE. The sibling provider switches on BUYORDER_VCHTYPE to pick "301". So the plain-order test here should read as the sale-order voucher type. I am keeping the outcome the same: sale orders get "300" and everything else gets "301". I am not rewriting the method as a switch like its sibling, because a single equality check is enough for two outcomes.

This file needs a using for TelriDor.Web.Models to resolve BillType. I still need to check that the OrderBillType property's type compares cleanly against BillType, and whether BILLTYPE_ORDER is used anywhere else. A test should pin down two cases: a sale-order voucher type yields "300", and a buy-order voucher type yields "301".